When the device sends back an empty reply with a zero status, the reply-handling code throws an out-of-range error instead of quietly showing no result. Empty or short replies should be ignored without crashing, and correct long replies should still show success.

In the reply handler, once `_rpack.num` is zero, I take the reply bytes as `src`. The code then tests `src[0] == 0xE5` before `src.Length > 25`. Because `&&` checks its left side first, an empty array throws an out-of-range exception when it reads index 0. The length test never gets a chance to run. Replies of 1 to 25 bytes are already fine: reading the first byte works, and the length test then rejects them. So the fault only shows up for a zero-length payload.

The smallest fix is to put the length test first, so it guards the index. Both tests still have to pass, so nothing else changes: the 25-byte `SequenceEqual` comparison and which flags get shown stay the same. A separate empty-array check would also work, but it would be redundant. The same reversed check probably appears in many sibling protocol classes, and I'll apply the same swap in each of them. A null `Bytes` would still throw, but that is a separate question and needs its own look.

Tests should cover three cases. An empty reply with num 0 should raise no exception and show no flag. A reply of 25 bytes or fewer should also show nothing. A reply longer than 25 bytes that starts with the expected prefix should still report success.